In the MySQL data-access class, the value-to-SQL conversion method uses locals named `param`, `param2` and `param3` for the MySqlParameter it creates in its blob, MySqlDateTime and fallback branches. `GetColumnInfos` holds its EXPLAIN statement in a variable called `showIndex`, which wrongly suggests an index query. These names hide what each value holds and slow anyone reading or changing this code. The names should describe what each variable holds. The behaviour must stay exactly the same: the same parameters are bound, the same placeholders are returned, and the same EXPLAIN query is run.

In the value-conversion switch, three branches do the same thing. Each builds a MySqlParameter, adds it to `_command.Parameters`, sets its Value, returns "?" plus the parameter name and increments `paramCount`. The Byte[] branch declares a LongBlob sized to the array length. The MySqlDateTime branch declares a DateTime. The default branch declares a String holding `value.ToString()`. The locals are numbered `param`, `param2` and `param3`. That is probably only because C# does not let two locals with the same name share the scope of one switch block, so the numbers say nothing about what each one holds. Separately, `GetColumnInfos` builds "EXPLAIN db.table" into a variable named `showIndex`, which looks like a leftover from an index query.

I'll rename the three locals by their role: `blobParameter`, `dateTimeParameter` and `textParameter`. I'll rename `showIndex` to `explainSql`. One alternative would be to wrap each case body in braces and reuse a single `parameter` name. But that changes the structure of every case for no gain, and a single shared name would say no more than the numbered ones do. Another alternative is to pull the three branches into a helper method. That is a bigger refactor than this cleanup needs. Distinct descriptive names are the smallest change that makes the intent readable.

The names must stay unique across the switch scope, or the file won't compile, and each renamed parameter local has to be replaced at all three of its uses. These are locals, so nothing outside the method can reference them. Other branches of the switch, which I have not read in full, probably declare their own locals, and I should check those for clashes with the new names. There is no change in behaviour, so existing tests should still pass. A test worth having would check that a byte array, a MySqlDateTime and an arbitrary object each add one parameter of the right MySqlDbType. It would also check that each returns the "?name" placeholder, and that `GetColumnInfos` still returns its column list.